A device's snack cart drops its current snack order as soon as that order has been placed, even though it is still unpaid. The next lookup then opens a brand-new snack consumption order and an empty cart. The cart should stay attached to its snack order until the order reaches the paid status, so that adding dishes or paying still works on the same order.

When the snack-order lookup finds the device cart, it skips the cart's consumption if the status is SnackOrdered or anything beyond it. An order that has been placed but not paid is therefore treated as finished. The method then creates a new waiting snack order and a new cart, which strands the unpaid order. The doc comment repeats the same idea by calling the reused order "未下单". The cutoff I want is ClearPaid: anything below it is still open. I am keeping the other skip conditions as they are: a deleted row, a non-zero StatusCode, or an OrderProperty other than Snack. I am also keeping the lockCart handling.

This assumes the DiningOrderStatus values are ordered so that every unpaid snack state is lower than ClearPaid. That ordering still needs a check. Callers that expected a fresh order right after placing one probably need a look as well. A test should confirm two things. A SnackOrdered order is returned again with its existing cart. An order that has reached ClearPaid leads to a new order and cart being created.